The punch tests only check that a head punch scores on the opponent's head and not on the puncher's own head. Each test also has to assemble its own fighter, colliders and fist by hand. Several rules of the hit detector have no coverage. A punch aimed at one zone should not score on another. A fist that is not armed should score nothing. A landed hit should score once and then disarm the fist. I want these cases covered, with tests that set up a realistic two-fighter arrangement without repeating the wiring, so scoring regressions are caught.

Today the one test in PunchTests creates a player with an InputScript. It builds separate head, body and leg colliders and a fist carrying a HitDetector, wires the Own* colliders and Player fields by hand, then sends OnTriggerEnter to the fist. That is a dozen lines of setup for one case. Copying it for each new case would bury the assertions, and the setup would drift from how the real scene is put together.

Since scene-level tests need a two-fighter scene anyway, I'd rather build the punch tests on the same scene builder. xUnit creates a fresh instance of the class for every test. So constructing the scene in a field and doing the setup in the constructor gives each test a clean scene: it fetches Player1's InputScript and arms the fist with HitOnBool. A small Touch helper sends OnTriggerEnter to the fist with a given collider, which keeps each test to its intent. The existing head-punch test becomes a few lines. It touches Player1's own head and expects no score with the fist still armed, then touches Player2's head and expects HeadBool set and the fist disarmed.

The new cases pin down the edges. With BodyPunchBool set, touching the opponent's head must set neither HeadBool nor BodyBool, and must leave HitOnBool true, because a miss on the wrong zone should not use up the punch. With HitOnBool cleared, touching the opponent's body must not score. After one body hit scores, I clear BodyBool and touch the body again without rearming. BodyBool must stay false, which shows a single trigger cannot score twice.

The scene tests clear and write PlayerPrefs, which is global state. Any test class that builds a scene probably shares more global state too. Running the classes in parallel could make tests interfere with each other and fail now and then. So I turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute. That costs some speed but keeps results deterministic.